The gutter curve simplifier, VWCurveSimplificationFromNumber, does no work of its own. Once its early exit is passed, it hands the whole job to the shared CurveSimplification routine in Syrofen.Support.CurveFiltering. The gutters code should do this reduction itself, using Visvalingam–Whyatt effective-area simplification. Callers must still get exactly n points back, in their original order, with both endpoints kept. The shapes that matter should be preserved, and ties should be resolved predictably. Owning this logic lets the gutter geometry be reasoned about, tuned and tested where it is used.

Right now VWCurveSimplificationFromNumber has an early exit that returns the input points unchanged. Past that exit, it forwards everything to Syrofen.Support.CurveFiltering.CurveSimplification.VWCurveSimplificationFromNumber. No ranking or selection of points happens in this file. I want the gutters library to carry the Visvalingam–Whyatt pass itself, so the behaviour sits next to the geometry helpers already here and can be checked directly.

I'll add two small helpers. TriangleArea wraps MathLibrary.CalculatePolygonArea for three points. I should confirm that routine returns an absolute area, because the thresholds compare magnitudes. TriangleAreaFromArray computes the initial area for every interior point using the shoelace formula with its two neighbours. It sets both ends to positive infinity so the endpoints always rank highest.

The main loop keeps two parallel lists. areaList holds the current areas of the surviving points, and areaArrayIndex maps each position back to its original index. The loop removes the smallest entry and recomputes the triangles for the new right neighbour (skipped when that neighbour is the last point) and the left neighbour (skipped when it is position 0). It then writes each recomputed area into both areaList and areaArray. I clamp a recomputed area to at least the area just removed. That keeps the recorded removal areas non-decreasing, which is what lets a single sorted cutoff mean the same thing as "the first points eliminated". When a neighbour gets clamped, it becomes the next minimum directly and skips a full scan. The loop stops when the value read at removal is infinity, which means only the endpoints remain. I considered simply removing points until n remain. I prefer ranking every point by effective area, because the finished areaArray can also serve other counts later, and the selection step stays simple.

For selection, I sort a copy of areaArray in descending order and take tempList[n] as the cutoff. Points strictly above it are kept. Points equal to it fill the remaining slots in original order, and the number of slots is n minus the first index of the cutoff value in the sorted list. Because the loop walks the original array, output order is preserved and the count is exactly n even when many areas tie, such as collinear runs clamped to the same value.

Edge cases: tempList[n] needs n to be less than points.Length, and TriangleAreaFromArray allocates points.Length − 2 entries. I need to confirm that the existing early exit covers both n at or above the length and very short inputs. Zero-area triangles from collinear or duplicate points are fine, since they are simply removed first. The two neighbour guards mean the endpoint entries are never recomputed.

Nothing outside this method has to change, since the signature and the result shape stay the same. Tests should pin down that exactly n points come back, that the first and last input points are always included, and that order is preserved. A collinear run should collapse before a real corner is dropped. A small hand-checked shape should keep its known vertices. Ties at the cutoff should resolve to the earliest points. Where practical, results should match the old shared routine on representative gutter profiles.